The save routine has three faults. When the date field is empty, the user gets the "please enter the date" warning but saving carries on anyway. On rows marked edited, the af flag can pick up a leftover value from an earlier row. The error message shows the wrong row number. Saving should stop on a missing date, write the correct af value for every edited row, and report the failing row correctly.

The empty-date branch for calendar2 shows the warning and then just falls out of the if/else chain. Nothing leaves the method, so the save continues without a date. I'll put the focus on calendar2 and return right after the message. In the loop over edited grid rows, d1 feeds the af column of the UPDATE. The comment says only the exact text "محاسبه شود" gives 1 and anything else gives 0. But d1 is not reset per row, so probably a row that doesn't match keeps the 1 from an earlier row. Setting d1 = 0 at the start of each edited row makes the default explicit.

The catch message builds "line : " + j + 1. That is string concatenation, so it appends "1" instead of adding. It needs parentheses. Also, dontDoActionWhenSaving is reset after the inner try/catch. If the catch itself throws, the flag stays set, so I'll move the reset into a finally. Tests should cover an empty date (no UPDATE runs), a non-matching row after a matching one (af is 0), and the reported row number.